The staff performance selection view model for membership transfer (M3012) and membership upgrade (M3014) no longer fits the reworked member module. It still imports the old request/response model namespaces and is compiled against the concrete transfer and upgrade view model types. This ties it to parts of the module that are being replaced. It also lacks two values the staff selection needs: whether the sale counts toward performance (on by default) and the chosen staff member's employee code. Selecting a staff member should keep updating the saler list of the calling screen exactly as it does today.

Today `OnSelectStaff` switches on `FuncCode` and casts the stored `viewModel` to `MemberTransformViewModel` or `MemberUpgradeViewModel`. It checks `Yjlist`, then takes the entry at `StaffNo` from `SalerList`, removes it, and sets `StrRatio` from the matching `Yjlist` entry's `Name` and `IsRatioVisibly` to "False". The file also imports `MemberCtrl.Models.Request` and `MemberCtrl.Models.Response`, probably only because of those concrete types. As the member module moves to the new `MemberCtrl.Dto` types and service extensions, this hard compile-time tie to the two parent view models and the old namespaces is a problem. I still need to check whether anything else here uses those namespaces before I drop them.

I'll hold the parent as `dynamic` instead of casting. The constructor already takes a plain `object`, and `StaffInfo` is already `dynamic`, so the class is already written to rely on runtime binding. A shared interface for the two parents would be cleaner, but it would mean changing both parent view models in the same step. One catch is that extension methods do not bind on a dynamic receiver. A call like `Yjlist.ElementAtOrDefault(i)` would compile but fail at runtime, so I have to call `Enumerable.ElementAtOrDefault` explicitly. `Count`, `RemoveAt` and the indexer are instance members, so they resolve at runtime without trouble.

The bounds logic stays as it is. The guard allows `Count >= int.Parse(StaffNo)`, so an index equal to `Count` gets through. It is then caught by `ElementAtOrDefault` returning null, and with the static call that behaviour is unchanged. The new risk is that a missing member or a renamed property on either parent now fails at runtime with a binder exception instead of at compile time. A parent whose `Yjlist` or `SalerList` is not enumerable would also fail at runtime. I also add `SelectYj`, defaulting to true, and `Staffcode` as plain auto-properties. They have no change notification, so I should confirm that whatever binds to them only reads them after they are set, or add notification if the view needs it.

A test should open staff selection from both M3012 and M3014 and select a valid `StaffNo`. It should then check that the right `SalerList` entry is replaced, with `StrRatio` equal to the `Yjlist` name and `IsRatioVisibly` equal to "False". It should also check that an index equal to the list count leaves the list untouched, and that `SelectYj` starts as true.